On Android, the gesture image switch cell renders exactly like the plain gesture image cell. No switch appears, so users cannot toggle the option from the row. Changing the cell's On value in shared code has no visible effect, and the cell's alpha requests are ignored. The row should show a switch that stays in sync with On in both directions and should honour opacity changes.

Right now GetCellCore just returns the base view. CheckValueChanged would write e.IsChecked into imageCell.On, but nothing ever subscribes it, and imageCell is never assigned. ImageCell_ValueChanged is empty, so the cell's state never reaches any native control. Inside GetCellCore I'll cast item to GestureImageSwitchCell, create an Android Switch seeded from On, and wire CheckedChange to CheckValueChanged and ValueChanged to ImageCell_ValueChanged. I'll hook WillSetAlpha to set the view's Alpha, then add the switch to the base view. That assumes the base view is a ViewGroup, which still needs a look.

The cell raises ValueChanged on every set, not only when the value changes. So setting On from the switch would push Checked back, and that could loop. I'll guard the write with an inequality check. Android's Switch also probably skips CheckedChange when Checked already matches. Since toggle and imageCell are fields, a recycled or re-created view will repoint them and leave the earlier subscriptions attached, so that needs thought. Tests should cover four things: the initial checked state matches On, flipping the switch updates On, setting On updates the switch without recursion, and SetAlpha changes the row's opacity.